When a player picks a gender and the other gender toggle then reports being switched off, both gender flags end up true. The result screens, which read these flags, then show the wrong look-alike and dream match. The flags must always reflect the chosen gender, whatever order the toggle events arrive in.

The two toggle handlers currently set their own flag unconditionally. `simpanUserGenderTg_Lk` always sets `laki = true` and derives `perempuan` from `!boolGender`, and `simpanUserGenderTg_P` does the mirror image. A call with `true` works. But a call with `false`, which a toggle group probably sends to the toggle being deselected, sets the other flag to true and leaves its own flag true as well. Take the case where P reports true and then Lk reports false. That ends with both `laki` and `perempuan` true, and the result screens use those booleans, not the Gender int.

The fix is to make each handler symmetric: its own flag takes `boolGender` and the other flag takes the opposite. Then the handlers agree whatever order they fire in. `statusGender` is still set true on every call, including `false` ones. I leave that as is for now, but it may deserve a look later. The test should run the chosen toggle with true and then the other toggle with false. It should assert that the look-alike matches the user's gender and the dream match is of the other gender.